Picking a ball type with the ball switch buttons on the map scene has no effect in the test-built scene, so nothing checks that the chosen ball is the one thrown. A test should show that picking gold throws gold, catches at once, and leaves wool balls untouched.

When the test scene is built, the three ball switch buttons, "ball0" to "ball2", each get an Image and a Button under the hidden "buttons" object. No click handler is attached to any of them, so clicking one in a test never reaches the BallSwitchController. The real scene probably connects them elsewhere. I'll attach each button's onClick to the controller's per-type handler, OnTypeButtonClick. Each listener must capture its own copy of the loop index. Capturing `i` directly would make every button report the value left after the loop ends. I still need to check that index 2 maps to BallType.GOLD in the controller.

The test uses TapACat's setup hook to give the player one gold ball, encoded with Base64Xor like the other counts. It then clicks ball2 and asserts that currentBall is GOLD. I seed UnityEngine.Random so the throw is deterministic, then throw. The test checks that the caught-cat window is shown, the gold count drops to 0, and the wool count stays at 5. The wool check matters because it shows the thrown ball came from the selected type, not from wool.